Drawing the map is slow because every visible block's label (its name plus its "[x, y]" coordinates) is rendered from scratch on every redraw. Drags and repaints at the same zoom keep repeating identical text rendering. Each label should be rendered once per zoom level and reused for as long as the block stays on screen. Labels for blocks that scroll out of view should be released so memory does not keep growing. Labels should be rebuilt when the zoom or the block layer's fade changes. The map must look the same as before.

Today the block loop shares one scratch bitmap, textBuffer2. For each visible block it clears gTxt2, calls DrawString with the block name, a newline and "[j, i]" using textFont2, tcpBrush, rectangle and sf, then stamps that buffer with DrawImageUnscaled at the block's centre. Text rendering with anti-aliasing is the costly step, and it runs for every block on every frame even when nothing about the label has changed. The buffers, font and resolution2 are only rebuilt when the zoom differs from oldZoom, so between zoom changes the labels are fully reusable.

I'll add a per-block label cache. It is built from blocks with a placeholder resolution of 1, and getBlock(i, j) returns a bitmap for blocks[j][i]. It must produce the same text and centring the loop produces now. In the zoom-rebuild branch I'll call setRes(resolution2, getBlocksAlpha()), which drops every cached label so fonts and fade are redone at the new size. getBlocksAlpha probably exists already, but I still need to check that. After the loop, clearUnused evicts any label not requested since the previous sweep. That keeps memory tied to what is on screen, rather than using a fixed-size LRU. The index order (i, j) against blocks[j][i] is easy to get wrong, so the tests should pin it.

The placement maths and the colour fills for Police and the other block types stay as they are. Tests should check several things. The label stamped at the window centre should be the cached bitmap for block [1, 3]. Labels used between sweeps should be the same object after clearUnused, and unused ones should be new. After setRes every label should be rebuilt. Zooming out should fade the block layer and then hide it, confirming that the fade passes through the cache.